The play tests place pieces at a point under the generator in two separate ways. The power-up/wall clearing theory loads the prefab, instantiates it and parents it to the generator by hand. A later helper does the same thing but only hands back the element handler. That leaves the same setup copied in two places, so a change to how test pieces are placed has to be made twice. Have every test place its pieces the same single way, with no change to what any test checks.

Right now the theory APowerUpOrWallThatReachesTheLineIsClearedWithoutEndingTheStage loads "Prefabs/" plus its path, instantiates the prefab at y -20.16 with the prefab's own rotation, and sets the parent to GeneratorHandler.generatorTransform, all inline. Just after it, a static Piece helper does the same load, instantiate and parenting steps, but it returns the ElementHandler taken from GetComponent. The theory can't use that helper. It needs the Transform so it can assert that piece.collider is null. The ShootsUp prefab is also probably not an ElementHandler at all, so the helper would likely hand back null for it.

The root cause is the return type. Because Piece returns an ElementHandler, it only suits callers that want that component. I'll make Piece return the Transform it creates. Callers that want the element handler can call GetComponent<ElementHandler>() on the result. I'll also move the helper above the theory so its first caller comes after it. I could add a second helper that returns the Transform, or give it a generic component parameter, but either one brings back parallel code or makes the call sites harder to read. A Transform is the common base, so that is what the helper should return.

The other change is in the later fact, which uses Piece four times. The energy and star pieces need .GetComponent<ElementHandler>() so their elementState can be polled. The Bomb and Laser pieces need it as well before ActivateFX is called. The generic GetComponent<ElementHandler>() gives the same component the old cast of GetComponent(typeof(ElementHandler)) gave, so those tests should act the same. Before the change, a prefab with no ElementHandler would have given null from the cast. After it, the null comes back from the generic call at the call site. Either way the test fails with a null reference, so failures look the same. The position and rotation handling inside the helper are word for word what the inline code did, so the y of -20.16 and the parenting under the generator stay as they were.

No new test is needed, because this is a refactor of test code. What matters is that the existing assertions still pass unchanged. For both InlineData cases, the collider is cleared and the state stays "INGAME/UPDATE" after half a second. In the bomb and laser fact, energy ends as ZOMBIE and star stays LIVE. If those still hold, the shared helper gives the same setup as the two copies did.